The Win32 registry implementation fails on non-Windows hosts. Tests on Linux therefore need a hand-written fake registry just to boot graphics control. The real registry should work on any OS: off Windows every key should read as absent, writes and deletes should report failure, and watching a location should do nothing. Tests can then wire the app's actual registry service everywhere.

Right now OpenKey checks that the location is valid and then calls RegistryKey.OpenBaseKey on the 64-bit view. That call only works on Windows. SetValue and DeleteValue then dereference the result with `key!`, and GetLocationObservable does the same. So on any other OS they either throw inside the platform API or hit a null reference. The simplest fix is to check OperatingSystem.IsWindows() in OpenKey, after the location validation, and return null. The read callers already have to cope with a null key, since OpenSubKey returns null for a missing key on Windows too. This also helps the platform analyzer see the guard. Then "no registry" is the same as "key missing", and each caller needs only a small change. SetValue and DeleteValue use `key?.` and return whether a key existed. GetLocationObservable returns an empty disposable instead of starting a watcher thread on a null key. Keeping the invalid-location throw before the OS check means bad input still fails the same way everywhere.

An edge case is that on Windows a writable OpenKey uses CreateSubKey. A null result there would now make SetValue and DeleteValue report false instead of crashing. The read paths probably already handle null, but I should confirm that TryGetValue and KeyExists do. The graphics control tests can drop their TestRegistry and register Win32Registry directly. With no feature value stored, the client backend is picked. A test should check that on non-Windows the lookups come back empty, SetValue and DeleteValue return false, and the observable never fires.